Reading the depth object back from `ISheetMetalBody.GetSideParameters` (and from the similar extrusion and edge-point getters) returns a `float` instead of a model object. A caller cannot use the result. For example, it cannot get the name of the plane it set as the depth limit. These out parameters should return usable model objects, matching the setters that accept them.

Right now `GetSideParameters` receives the depth object from `KsApiLink.ISheetMetalBody_GetSideParameters` into a `float` temporary and copies that float straight into the `out float depthObject` parameter. The native side hands back an object reference, so typing it as a float is simply wrong. The value loses its meaning, and callers have nothing they can pass to other API calls. The fix is to receive the value as an `IntPtr` handle and wrap it in `new IModelObject(handle, _kompasApp)`. That is the same wrapper shape the rest of the library uses for model objects, and it is better than exposing a raw handle.

The public signature changes to `out IModelObject`, which breaks existing callers. The `KsApiLink` P/Invoke declaration probably needs its out type changed to match. The same mistake appears in the extrusion getter, the joint and ruled surface `GetEdgePointParam` methods, and the second set of bindings, so all of them have to change together. The out parameter is still assigned whatever the native result is. When the call fails, it probably wraps a null handle, and that deserves a look. A test should set a named plane as the depth object, read it back, and check the name.